The pages call RootPage.NavigateFromMenu with bare numbers: 9 for orders, 1 for promotions, 7 for the basket, 4 for the product list, 0 for home, 8 for the order-sending window, and 11 for offer details. Nothing in the call says which page a number opens, so readers depend on comments that repeat the mapping. Those comments drift and are easy to get wrong. Every navigation call across the pages should name its destination explicitly, so the code documents itself. Each tap, back press and button must still open exactly the same page it opens today.

Each page wires its bottom bar (stckOrders, stckIvents, stckBascket) with tap recognizers that call RootPage.NavigateFromMenu with a raw integer. The category handlers set the "children_id" preference and then navigate to 4. OnBackButtonPressed navigates to 0 and returns true, so the back press is consumed. SendOrders_ivent goes to 8 and GoMenu goes to 0. In other pages, comments such as "9 opens orders, 1 opens promotions and 7 opens the basket" exist only to decode these numbers. That is a sign the numbers themselves are the problem.

The project already has a MenuItemType enum in Vallaza.Models, which is probably what MainPage switches on. I'll cast its members to int at each call site: mOrder_en, menu_actions, Bascket_gl, menu_list, Home, Popup_window and Ivent_Prew. Another option is to change NavigateFromMenu to take MenuItemType directly, or to add a page-local constant table. The cast keeps the method signature untouched and avoids touching every other caller at once. A local table would just move the magic numbers somewhere else. The risk in this approach is a mismatch between the enum and the literals. I need to confirm in the enum's declaration that each member I pick has exactly the value of the literal it replaces: mOrder_en is 9, menu_actions 1, Bascket_gl 7, menu_list 4, Home 0, Popup_window 8 and Ivent_Prew 11. If the enum lacks explicit values or is ordered differently, the casts silently change where the app navigates.

Each affected file needs a `using Vallaza.Models;` directive. Comments that restate the numeric mapping should be reworded or dropped, since they would become stale. For example, "the page opened by NavigateFromMenu(4)" becomes "the product list". Comments that explain other behaviour stay as they are, such as Convert.ToInt32 throwing on a non-numeric label, or the back press being consumed. I should also search the project for any remaining NavigateFromMenu calls with numeric arguments so the convention ends up uniform.

A test should pin down the enum-to-int values, so that any reordering of MenuItemType fails loudly. Ideally, for each page, it also checks that tapping orders, promotions and basket, pressing back, and selecting a category still lead to the same MainPage destinations. The category case should also confirm that "children_id" is still set before navigation.